Nothing checks end to end that swimming and drowning work in Adventure. A player who walks from the spawn into the nearby lake should float and tread water at the surface. Staying under too long should cost health after a grace period, and surfacing should stop the loss. Without a test, a break in any of these goes unnoticed.

The Adventure tests cover things like hunger draining and an empty stomach stopping sprinting. No test covers water, even though the swim path depends on several pieces: the motor's hoverMode, the treadingWater and underWater animator bools, and health loss while submerged. I'll add a fact that starts from OnGround("Adventure"), moves the player to z = 97 and holds W, then checks they are past z = 105. At that point they should be hovering and treading water but not yet under. Holding LeftShift should sink them. I wait with Game.Until for underWaterBool rather than a fixed delay, because how long sinking takes isn't something the test should fix.

From that moment, health should still be exactly 100 after 19.5 seconds. Two seconds later it should have dropped into a loose 70 to 90 band. The band stays wide so frame timing doesn't make the test flaky. The breath allowance is probably close to 20 seconds, and that needs a look. Then Space should bring the player up. After a short settle, I capture health and check that it doesn't fall over the next three seconds, rather than asserting any regeneration. Game.Errors must stay empty throughout.